The handler for network address changes is called MyNetAvailabilityChanged, but it is wired to NetworkChange.NetworkAddressChanged, not to a network availability event. The name suggests the wrong trigger and misleads readers. It should be renamed to match the event it handles, with behaviour unchanged.

In the constructor, after InitializeComponent and GetSSID, the code subscribes a NetworkAddressChangedEventHandler to NetworkChange.NetworkAddressChanged. It points at a method named MyNetAvailabilityChanged, which only calls AttemptConnection. The name implies NetworkAvailabilityChanged, a separate event with its own handler signature that fires under different conditions. Someone reading or maintaining the code could think availability changes are handled, or could try to hook the method up there. The name also doesn't follow the usual On<Event> convention.

I'll rename the method to OnNetworkAddressChanged and update the one subscription in the constructor. I'm not switching to the availability event or adding a second subscription, because the job is to make the name match what the code already does, not to change when AttemptConnection runs. Other references to the old name probably don't exist, but I still need to search the project, including any designer files. Since this is a pure rename, the build succeeding is the main check. I'll also confirm that an address change still triggers AttemptConnection.